Ending a per-request dependency scope currently tears down the fallback resolver that the root resolver and every other scope share. After one request finishes, lookups that rely on the fallback break. Ending a scope should leave the fallback usable; only disposing the root should release it.

Today Dispose releases the child container and then calls resolver.Dispose() on the fallback resolver, whichever object is being disposed. A scope from BeginScope probably holds the same fallback resolver instance as the root. So when Web API disposes the scope at the end of a request, the root's fallback goes with it, and any later GetService that needs the fallback fails. The container should still be disposed per scope, because each scope owns its own child container. Only the fallback release has to depend on who is disposing.

I'll keep the fallback release but guard it with a check on whether this is an IDependencyResolver. That check probably separates the root from the scope objects, which only need to be IDependencyScope. I prefer this to giving each scope its own copy of the fallback or adding a separate ownership field, because it is the smallest change. The root still releases the fallback on its own Dispose. The fields are still nulled afterwards, so a second Dispose or a later lookup still throws NullReferenceException. The comment needs rewording to match. The test should build a root UnityResolver with an empty container, backed by a fallback UnityResolver that registers InvariantCulture as IFormatProvider. It should begin a scope and dispose it, then assert that the root still returns that same instance.